Several comments in the TriPeaks authority are misleading or wrong. The note about MAX_DEALS being changeable sits above an unrelated constant rather than the property it describes. The IsChallenge comment names a class that does not exist. The chain-number comment says the top 16 bits of the tag are used when the mask actually covers the low 16 bits. The Stock deal-script comment contains a typo. The row lookup also returns a bare 4 for its last case instead of the named row value. Please tidy these up without changing game behaviour, so future readers are not misled.

The class has a comment asking people to use MAX_DEALS instead of 3, but it sits just above TagChainnumber, so it reads as if it describes the tag mask. I will move it directly above the MAX_DEALS property it refers to. The IsChallenge comment names TriPeaksChallengAuthority as the overriding type. The type that is meant to override it, as I understand it, is IDailyTripeaksAuthority, so I will name that instead. I should still check that the name matches exactly and that it really overrides IsChallenge to return true.

The chain-scoring comment is factually wrong. TagChainnumber is 0x0000FFFF, and the check is (action.Tag & TagChainnumber) == 0. That tests the low 16 bits, not the top 16. The logic stays as it is: the chain number is incremented only when those bits are clear, which prevents it from being bumped again during Undo. The comment just has to describe that correctly. The deal-script comment spells "Stock" as "Starock", and I will fix that; the ProcessDealDataForPile("Stock", …) call it describes does not change.

The only line that affects code is in the row lookup. After the "num < 18 returns 3" branch, it falls through to a literal 4. The class already has a TopRow member, and returning it makes the intent clear and keeps the lookup consistent if the row numbering ever moves. This is only behaviour-neutral if TopRow is 4, so I need to confirm its value and whether anything can change it before I swap it in. If it differs, this would silently change how tableau numbers at or above 18 map to rows. A focused test would walk every tableau index through the lookup and check the row each one returns, especially indices 17 and 18 and the last index. A chain-scoring test that runs a move, undoes it and redoes it would confirm the low-bit guard still prevents double counting.